Calling Dump while a clip is playing can crash the whole process. The thread that waits for a clip to end reads the buffer fields that Dump disposes and nulls on its own thread, and it throws. Dump should end the queue cleanly and raise OnQueueDone once every time, with no crash.

In onCompletedA, the end-wait loop reads secondaryA.Status over and over. Dump can null that field from its own thread while the loop is spinning, and the next read throws on the end thread, which takes down the test host. The same thing happens in onCompletedB with secondaryB. The hand-over after `more` has a similar gap: it checks secondaryB for null, then uses the field again for Volume, Pan and Play. A null check placed in front of the field does not help, because the field can change between the check and the use. So I copy the buffer into a local when the wait starts and poll only the local. In the hand-over I take one snapshot, and after the spacing sleep I play it only if this.secondaryB still refers to that same buffer. If Dump replaced or nulled it during the sleep, the old buffer is not played.

The test should race this window many times. It adds a short clip twice, sleeps briefly, calls Dump, and repeats 300 times. Afterwards it waits a little, so any exception on a background thread has time to surface, and asserts that OnQueueDone fired exactly 300 times.